The scheduler control has no year view among its views. Users want to switch to a year view and see a row for each month, MonthCount of them, from the start month. Each row should span six weeks from the first day of the week that holds the month's first day. Each row also needs its own month header and should sit under the shared day-of-week headers.

Today the control builds Day, WorkWeek, FullWeek, Timeline, Gantt, Agenda and a few other views, but no year view. The view info's VisibleIntervals builds its own list from InnerView.GetVisibleDays, and GetVisibleIntervals on the view is not virtual. So nothing can hand the layout a month-sized span instead of days. I plan to create YearView in the control and add it to views. I will give the inner year view a way to compute six-week spans per month, aligned to FirstDayOfWeek. I will make GetVisibleIntervals virtual so the year view returns those months, and have VisibleIntervals defer to it. The week view info already has its own CalcLayoutCore, but for a year view I'd rather route it through the base passes than write a third custom layout. That means the preliminary result has to fall back to the base's, and the preliminary layout must be invalidated on each relayout. The headers calculator should clear and recompute its headers each time. CalcPreliminaryAppointments should also lay appointments out.

The test hosts the control in the year view with MonthCount set to 3 and refreshes the layout. It then pins down that the year view is the active view and that its ViewInfo is a YearViewInfo. The three month containers must start on 2026-02-23, 2026-03-30 and 2026-04-27, each spanning 42 days. They must stack top to bottom without overlap. There must be three month headers and 42 day-of-week headers.